The punch animation templates move in the opposite direction from their names. "PunchSlideGrowLeft" punches to the right, "PunchSlideGrowRight" punches to the left, and the two organic blow templates have up and down swapped the same way. Anyone picking a template by name, for example on the menu's daily bonus button, gets the wrong motion. Each template's punch should go the direction its name says.

In AnimationTemplateController each template case sets up a group of DOTween punch parameters: delay, duration, vibrato, elasticity and the PunchPunchMove vector. The two slide-grow cases use identical timing, 0.4 duration, vibrato 8 and elasticity 0.5, and differ only in the sign of the x component of PunchPunchMove, 40 or -40. The two organic blow cases also share timing, 0.3 duration, vibrato 12 and elasticity 1, and differ only in the sign of y, 10 or -10. The signs are attached to the wrong cases. In Unity a negative x is left and a negative y is down, so Left should get -40, Right +40, Down -10 and Up +10.

The cheapest and clearest fix is to swap the vectors between the paired cases. Swapping the case labels or the template names instead would change what users see in the template list. Because the paired cases match in every other parameter, the only thing to move is the vector. A test should generate each of the four templates on an object such as the header DailyBonus button and check that the first DOTweenAnimation's endValueV3 equals the vector the name implies. It should also check that generation reports no error. While testing this I also need ShopButton.ResetScale to stop zeroing the z scale, since a zero scale component can make UI misbehave. Other templates probably deserve the same direction check later.